In the patient search grid, the code that forces the exact-match column to the top of the sort keeps each column's original sort direction in a dictionary named reverseSortedColumns. Nothing is reversed, though: the dictionary holds the direction each column had before sorting was cleared. The name misleads anyone reading or changing this logic into thinking the directions are flipped. The dictionary should be named for what it holds, and grid behaviour must stay exactly the same.

The method walks gvPatient.SortedColumns and skips the exact-match column. For every other column it records the column in a SortedList keyed by its old SortIndex, and records its SortOrder in a Dictionary keyed the same way. It then calls ClearSorting and sets gcExactMatch to SortIndex 0, Descending. Finally it replays the saved columns in key order, giving each a new SortIndex of SortedColumns.Count + 1 and setting its SortOrder back to the saved value. The dictionary is therefore a plain snapshot of the original directions, yet it is called reverseSortedColumns. The existing "Original direction" comment already hints that the name is wrong. A reader could easily think the code inverts the order.

I'll rename it to originalSortOrders everywhere it is used: the declaration, the Add inside the loop, the comment explaining why the directions must be saved before ClearSorting, and the lookup when restoring. I considered folding the direction into the SortedList as a tuple instead, but that would change structure for no real gain. A rename keeps this purely a readability change. The dictionary is a local variable, so nothing outside the method should reference it. A test would confirm that after the exact-match re-sort, the other columns keep their original relative priority and their original Ascending or Descending directions.